When a player presses the shogun altar while it is waiting or waking up, the camera moves to the altar and then stays there, because no popup opens to give it back. The camera should return to its previous zoom once the press is made.

In the waiting state and in StateWakingUp, the "activate" trigger only calls Facade.TryInteract(Id, "press"). By that point the interaction has already brought the camera to the altar. In other flows an opened popup probably restores the camera when it closes. A press opens nothing, so nothing restores the camera and it stays zoomed on the altar.

I'll move both call sites into one private helper. It sends the press interaction and then calls RestorePreviousZoom on the InteractionStrategy, cast to TownInteractionStrategy. The cast assumes this town controller always has a town strategy, and that still needs confirming. I'll restore after the press whatever the interaction's result, since no popup follows either way. Entering the altar in StateReady stays as it is, because that path opens a popup. The new integration test taps the altar several times through waking up into the hero popup. It should confirm that the later popup flow still works, but it makes no check of the camera.